In the advance-invoice window, the single invoice line is held in a variable named tabla, and the one-element list built from it is called osszegzo. Neither name describes what it holds: "tabla" suggests a table and "osszegzo" a summariser. This misleads anyone reading or changing the invoice-closing code. The local names should say that they hold an invoice line and the list of invoice lines. Behaviour must stay exactly as it is.

The advance-invoice handler builds one SzamlaTetel for Termek.Eloleg with quantity 1 and sets its note and VAT rate in the initializer. It then calls SetBruttoAr with the entered advance after the initializer, so Afa is already set. It wraps the line in a list and passes that list twice: to the ElolegSzamla constructor and again to UjSzamlaAbstractTermekek.BtnLezarSzamlaElkeszitese. The variables are named tabla and osszegzo, which do not match what they hold. The same kind of misleading local name turns up in several other windows, and they are being cleaned up together.

I'll rename tabla to tetel and osszegzo to tetelek, which matches the SzamlaTetel type and the Hungarian plural. A longer name like elolegTetel is possible, but the method only ever builds this one line, so the short form is clear enough. Both variables are method locals, so nothing outside the method changes. Four places have to change together: the SetBruttoAr call, the list initializer, and the two places the list is passed as an argument. The order of statements stays the same, so the comment about calling SetBruttoAr after the initializer still holds.

There is no behaviour to test here. A build confirms that no reference to the old names is left. A quick manual check that an advance invoice still closes and prints with the entered gross amount confirms that nothing changed.